Every time the game launches, the player's saved settings are wiped. Music and sound effects are switched back on, and the hand upgrade step goes back to its starting value. These defaults should apply only on the very first launch. After that, relaunching should keep what the player chose.

In Start, the code sets "FirstRun" to 1 and then immediately checks whether it equals 1. That check is always true, so the block runs on every launch. Inside it, the code resets "HandUpgradeStep", "Music" and "Sfx" to 1, which erases whatever the player saved. The same block also sets gameCamReady and calls GameStarted on the camera's MenuAnim, and those have to keep running on every launch. I can't just remove the guard or make the whole block first-launch-only.

So before "FirstRun" is written, I check PlayerPrefs.HasKey("FirstRun") and keep the result as firstLaunch. Only the three default assignments go under that check. The rest of the block stays as it is. Existing installs already have the key, so they keep their current values.

A test should turn SFX off, relaunch on the same save, and check that "Sfx" is still 0 and that the OffLine_SFX indicator is still active.